Saving a dial project always says it succeeded, even when the file could not be written, for example when the target folder does not exist. Users then believe their work is saved when it is not. The save routine should report whether writing worked, and every save action in the main window should show success or failure to match.

Today OpFile.MakeSaveFile is void. It builds the byte list from the user ID, ID, size and each control's save data, then calls Create_File and throws away what it returns. Every caller in the main window shows "成功" or "保存成功" right after the call, so a failed write still reads as success. The other save paths already sit in try/catch blocks, but that only helps if an exception reaches them, and Create_File probably handles the write failure itself. I will make MakeSaveFile return Create_File's bool. For that to compile, Create_File needs to return a bool, which I should confirm. Then each caller passes the result into its MessageBox with a matching failure text: "失败" or "保存失败". I am keeping the existing try/catch blocks as they are.

The project file tests should assert that a normal save returns true. They should also assert that saving into a directory that does not exist returns false. I also want to cover a control whose PicPath is whitespace and whose FontPath is empty. Saved alongside a text control, it must still save successfully. On reload the controls should come back in order as Control6 then Control0, with the first control's XY still 70 and 80.